The toolbars elements no longer compile. UIElement's mouse and click hooks (OnMouseDown, OnMouseEnter, OnMouseLeave, OnMouseHover, OnMouseMove, OnMouseUp, OnClick, OnDoubleClick) are now declared protected internal in the base, and so is the UI Automation GetDefaultName. Every override in the toolbars code still says protected, and the compiler rejects each mismatch. Please bring all these overrides in line with the base declarations so the project builds again. Runtime behaviour must not change: mouse handling, hot-tracking, tooltips and the UI Automation names should work exactly as they do now.

This file's tool element overrides several UIElement hooks. OnDoubleClick returns early when the tool is disabled. OnMouseDown may return true while customizing or disabled, which skips the base handling. OnMouseEnter, OnMouseLeave and OnMouseMove bail out when there is no ToolbarsManager or it is customizing. OnMouseHover bails out only when the ToolbarsManager is null. Two nested accessible-object classes override GetDefaultName. One returns "Navigation Area". The other builds its name from the TaskPaneNavigationTool's CaptionResolved. All of these are declared protected override.

The base declarations for these members are now protected internal. C# requires an override to keep the overridden member's declared accessibility. So each protected override here is a compile error, and so is every matching override elsewhere in the toolbars project. The base was probably widened so that other framework code in its assembly can call these hooks directly, not only through the element's own message routing.

One alternative is to narrow the base members back to protected. That would undo whatever needed the wider access, and it is not my call from this side. Another is to stop overriding and route through some other hook, but that would rewrite working logic for no gain. Changing only the modifier is the smallest fix. It changes nothing about dispatch, since virtual calls resolve the same way. The method bodies, including their early returns and calls to base, stay as they are.

The job is finding every affected override, not just those in this file. The other toolbars elements override OnClick, OnDoubleClick, OnMouseDown, OnMouseUp, OnMouseEnter, OnMouseLeave and OnMouseHover, and each needs the same modifier. That includes the variants written with a space inside OnMouseLeave( ). The nested accessible objects' GetDefaultName overrides need it as well. Members that are not overrides must be left alone, and I still need to look for any other UIElement virtuals whose base accessibility moved in the same way. Widening to protected internal also exposes these methods inside this assembly. That is acceptable, but nothing in the toolbars code should start calling them directly as part of this change.

For tests, the main check is that the solution compiles with no accessibility-mismatch errors. Beyond that, existing behaviour tests should still pass. Mouse-down on a disabled or customizing tool should still be suppressed. Hot-tracking should still update on enter, move and leave. The tooltip element should still show its tooltip on hover and hide it on leave. The accessible objects should still report "Navigation Area" and the resolved caption. A reflection check could also assert that these overrides now report assembly-or-family access, so a future mismatch is caught early.